When no activity is current, starting an APM transaction creates a brand-new "Peldera.Logging.Apm" ActivitySource on every call. Each of these sources is separate, so listeners and the resulting activities don't see one consistent source. Top-level transactions should all come from a single library source.

Right now the transaction-starting code in ApmExtensions picks its source from Activity.Current?.Source, and if that is null it calls new ActivitySource("Peldera.Logging.Apm", "1.0.0"). So every top-level transaction gets its own source instance. Each one registers separately with listeners and is never disposed. Activities stopped from separate root calls then report different Source objects even though the name and version match. The existing comment even says a fresh source is created on each call.

The fix is a single private static readonly ActivitySource on the class, used as the fallback. I keep the Activity.Current?.Source preference as it is, so nested transactions still inherit whatever source their parent used. The test that runs action, async-action, async-function and failing should assert that all stopped activities share exactly one distinct Source. This pins down the reuse across separate calls.